In the ERP_A8_V93 import, top-up UIDs and sales-return RIDs come back in the result string even when their transaction was rolled back. A top-up with an empty or unknown user code also lands in that list. The caller reads the list as "done", so these records are never sent or fetched again. Report only the records that actually committed, so that failed ones get retried.

Right now the top-up import adds log.UID to re as soon as the commit-or-rollback branch finishes, whichever way it went. The other branch, which rolls back directly, also appends the UID. The comment near the start calls the user-code-missing case "reported as handled". The return import does the same with order.RID after the isRollback check, and its own comment admits callers cannot tell a rolled-back return from an imported one. The caller probably treats every ID in the string as finished, so a rollback silently drops data.

My fix is to append the ID only inside the branch that calls db.CommitTransaction. It goes nowhere else. An exception already keeps the ID out, so that path stays as it is. A skipped top-up with no matching customer now drops out of the list as well, and the opening comment must say so. The return's single-statement else needs braces. The V92, V90_SP6 and V91_SP1 adapters get the same treatment so every adapter behaves alike. A test should check that a rolled-back top-up, an unmatched user code and a rolled-back return are absent from the string, and that committed ones appear once, each followed by a comma.